The vector extension helpers only work with Unity.Mathematics float3. The new road and city-editor code stores waypoints, node positions and lane paths as UnityEngine Vector3, so it cannot flatten such a vector onto the ground plane. It also has no way to find where two road segments cross when seen from above. Both are needed for building crossroads from road polylines without converting types back and forth.

Right now the static extension class has a `Flat` for float3 that zeroes y, and nothing for Vector3. The road description types (NodeSettings, PathData, RawPathData) all use Vector3 for positions or waypoints. So I'll add a Vector3 `Flat` overload that mirrors the float3 one, aggressive inlining included. That needs a `using UnityEngine`. Overload resolution is clear because the receiver types differ. I also need a segment–segment crossing test in top view. I'll do it in the XZ plane: build the two direction vectors as Vector2 from x and z, and take the 2D cross product as the denominator. Parallel or nearly parallel segments, with |denominator| < 1e-6, give no crossing. Then I compute t and u, and reject either one outside [0,1]. I'll take the height by interpolating along the first segment, p1 + (p2 - p1) * t, because that is what callers walking the first road want.

The awkward part is the "no intersection" signal: it returns Vector3.zero. That is ambiguous when two segments really do cross at the origin. I'll document it clearly in the summary so callers know. Tests should cover: a simple X crossing where y differs between the segments, and check that y follows p1–p2; parallel segments; segments whose lines cross outside the segment bounds; and an endpoint touch where t or u is exactly 0 or 1.